The payment plugins no longer line up with the shared domain definitions they build against. The settings enum under ExternalAccessoryManagement and the LoggingLevel enum now use different member names than the ones the plugins reference: timeout, operator, loyalty and endpoint settings, and the Error, Information, Debug and Trace levels. So the Apex plugin and its siblings fail to compile. We need every affected plugin to build against the current domain model again. Each plugin must keep reading the same configured values and logging at the same severity, so terminal timeouts and diagnostics behave as before.

In the Apex plugin, the constructor reads the terminal timeout with GetValueInt on SettingType.TimeoutInSeconds and multiplies it by 1000 into _timeoutInterval. Each of the six operation methods has a catch block that logs "Error occurred: {ex.Message}" through _pluginLogger at LoggingLevel.Error and then rethrows. The shared enums have been renamed. The timeout setting is now TimeoutValue, and the logging levels are upper-case members such as ERROR, INFO, DEBUG and TRACE. Nothing else in the file needs to change. The fix is to point the constructor at TimeoutValue and switch all six catch blocks to LoggingLevel.ERROR.

I could add aliases in the domain enums so the old names keep compiling, for example obsolete members mapped to the same values. But several differently named per-plugin settings, such as DeviceTimeout, Timeout and TimeoutInSeconds, collapse into a single TimeoutValue. Keeping them all as aliases would preserve exactly the fragmentation the rename removes. So I update the call sites in each plugin instead. The same applies to the Baxi, Adyen cloud and DNA plugins. Baxi needs OperatorID, EnableLoyalty and ReportDetails. Adyen needs Endpoint, ApiKey, HttpEndpoint and URLPrefix. DNA also moves from EAErrorCode.OtherError to Unknown. Other plugins probably need the same treatment, and I should grep for every old member name.

The main risk is meaning, not syntax. Apex's setting is still in seconds and still multiplied by 1000, so the conversion is unchanged. I still need to check that the value stored under TimeoutValue is in seconds for every plugin that now shares it. Whether the underlying stored keys or numeric enum values changed also needs a look, because existing configuration could otherwise read as zero or a default. Baxi mapping reconciliationEnabled onto ReportDetails is a semantic change worth confirming with whoever owns the domain enum.

Tests should pin down that the Apex constructor computes _timeoutInterval as the TimeoutValue setting times 1000, for example 30 giving 30000. They should also check that a failing operation logs at ERROR with the "Error occurred:" prefix and still rethrows the original exception. A full solution build is the main regression check.